The account-visibility grid treats bit 0 of KontoFlags as the "hidden at start" flag, using a bare literal 1 in several places. The meaning of the bit shows up only in a comment, so a later change to the flag layout could easily miss one of these spots. The code should refer to the flag by its meaning through the shared named value, and behaviour must stay exactly the same.

Right now the grid fills each clsKto's isChecked from (K.KontoFlags & 1) == 0, so a cleared bit shows the account ticked. When the grid is saved back, it checks the same bit to skip pointless database writes and then calls UpdateKontoFlag(1, true/false, K.KontoID, ref iFlag). That is five uses of the literal 1, and nothing ties them to the "start hidden" meaning except the comment. I want each of them to use Option.BanCoKonstanten.KTO_FLAG_START_HIDE. This is probably the same mask other parts of the program use for this flag. I still need to check that its value really is 1 and that its type fits both the & expressions and UpdateKontoFlag's first parameter, so nothing changes at runtime. A local constant in the grid would also remove the magic number, but it would copy the definition instead of sharing it.

Nothing else changes. The early-break logic is the same: skip when ticked and the bit is already clear, and skip when unticked and the bit is already set. The true/false arguments to UpdateKontoFlag stay as they are, and the other bits of KontoFlags are left alone as before. A test should check that an account with only bit 0 set loads unticked and one with bit 0 clear loads ticked. It should also check that toggling a row updates only that bit, and that saving with nothing changed triggers no update.